The Facebook login button and the related menu and config code have confusing or misspelled names. The extClick parameter is called "aa" with a default of "aa", a static flag is spelled ShoouldShowScores, and a rescue achievement method is spelled "Resque". These names should read clearly without changing behaviour.

Today extClick takes a string named aa that defaults to "aa". It sets IsShare and schedules AfterClick only for "shareOnly" or "FBConnect_Login". The doc comment already says any other value, including the default, does nothing, so the default's value does not matter as long as it matches neither branch. I'm renaming the parameter to action and giving it an empty-string default, which still matches neither branch. Callers that pass a string positionally are unaffected. Any call that names the parameter as aa needs a look. Callers that reach extClick by name through something like SendMessage probably still work, since they depend on the method name and not the parameter.

Renaming FBMainMenu.ShoouldShowScores to ShouldShowScores means every reader and writer has to change together. That includes the assignment in this class when ShowFriendsOnLoggedIn is set. I also need to search the project for any other use. The GSConfig renames go with this cleanup. For the authentication handler, the += and -= lines in OnEnable and OnDisable must use the same new name so unsubscribing still works. For checkRescueAndBlockersAchievements, every call site has to be updated. A test should pin down that extClick sets IsShare and invokes AfterClick for the two recognised strings, and does nothing for the default or any other value.